In the Shopee batch-edit processor, changing the category (and with it the attribute list) leaves the previously chosen attribute selected, even when it does not belong to the new list. Edits can then target an attribute the category does not have, and applying one can fail. When the list changes, the selection should always be a member of the new list.

The AttributeList setter only picks the first attribute when SelectedAttribute is null. Otherwise it assigns null to SelectedAttribute. The comment there says the setter ignores null writes, so the earlier choice survives any list change. That holds even for a null list, and even when the old attribute's Id is missing from the new list. I will reset the selection whenever the list is null, nothing is selected, or no item in the new list has the selected Id. In that case it becomes the first item, or null. I write _selectedAttribute directly and raise OnPropertyChanged("SelectedAttribute") myself, because going through the setter would keep the stale value. If the current selection is still in the list by Id, I leave it alone.

There is a second weak spot. The code that rebuilds saved values fetches GetAttrs and looks up attrId with FirstOrDefault, then immediately switches on attr.InputType. If the attribute is not in the category, that throws. I will return early when attr is null.

Tests should cover four cases: a list change that drops the selected Id, one that keeps it, a null list clearing the selection, and an unknown attrId doing nothing.